The scanner control has a set of reliability and correctness problems. It tells the hosting browser it may be driven by untrusted callers and data, and agrees to any such request, even though it opens doors and clears and updates devices. Early error returns leak sockets and native buffers. The requested user auth mode is ignored. X-Station user listings are read with the wrong layout. The user-upload loop keeps going after a failure. Log reads may use an outdated count. A time-schedule id of "0" is treated as an error. All of these should behave correctly.

The control's IObjectSafety implementation currently reports both the untrusted-caller and untrusted-data options as enabled from GetInterfaceSafetyOptions. SetInterfaceSafetyOptions returns S_OK whatever the host asks for. That claim does not fit a component that opens doors and wipes or rewrites device data. I'll keep the supported mask as it is, report zero enabled options, and have SetInterfaceSafetyOptions succeed only when the host is not trying to switch any option on. Any such request gets E_FAIL, which is a new constant. The sibling EvreRio control gets the same treatment so the two stay consistent.

Next are the resource leaks on early returns. In the connect path, failures from BS_GetDeviceID, the device-ID mismatch check and BS_GetBiostationID all return an ErrorMessage without releasing the socket, so I close the handle before each of those returns. The time-schedule and access-group readers allocate a buffer with AllocHGlobal and then return on a nonzero result without freeing it. The face scan frees nothing, neither on failure nor after the header has been copied into a byte array. Each of these gets a FreeHGlobal on every exit path. For the face scan that means before Device_Disconnect on failure, and straight after StructureToByteArray on success.

Some fixes are about behaviour rather than cleanup. When building a user, authMode is hard-coded to 0, so whatever the caller passes is dropped. I'll keep 0 as "default" and map any nonzero value to authMode + 1020 - 1, which puts 1 at 1020. That offset needs checking against the SDK's auth-mode constants. The batched user-upload loop runs while users remain, even after a batch has set a nonzero result, so later batches are sent on top of an error. I'll add result == 0 to the loop condition. DeviceGetUserIds ignores the string from Device_ConnectIfNecessary and then indexes m_DeviceType with whatever connected holds. That value is probably -1 on failure, so I return early with the connect error instead.

The user-listing code treats BioStation and X-Station alike and reads both as BSUserHdrEx. X-Station needs its own branch that reads through BS_GetAllUserInfoXStation into XSUserHdr records. Like the existing branch, that branch tolerates -306 and frees the buffer on other errors. It produces the same "ID~numOfFinger" joined by "^" output so callers see no difference. The log reader relies on m_NumOfLog, which is probably stale by the time logs are fetched. I'll refresh it with BS_GetLogCount before sizing the buffer, and return an error if that call fails.

In the time-schedule path, the code parses Device_Add_TS's result and returns it whenever the index is 0. That lumps a genuine "0" index together with an error string. The special no/all schedule handled further down, with 253 and 254, never gets reached. I'll return only when TryParse fails, so a numeric "0" falls through to that handling.

Tests should check several things. The safety options should report zero enabled, Set should fail for any nonzero mask-and-options, and a zero request should succeed. Sockets and buffers should be released on each failure branch. An authMode of 0 should stay 0 and 1 should become 1020. The upload loop should stop after the first failed batch. A failed connect in DeviceGetUserIds should return an error string without throwing. An X-Station device should list users correctly, and the log count should be refreshed before each read. A "0" schedule result should no longer return early.